Particles drawn by LayerRenderer5636096 always come out white. The layer's colour is ignored, and only its alpha reaches the output. A layer tinted red or blue therefore still shows white quads, unlike what the layer settings ask for. Each particle's RGB should come from the layer colour, and its alpha should stay the layer alpha times the particle's own alpha.

Right now the renderer converts the layer `color` to a `ColorF` once, as `colorF`. It then seeds `temp0` with `ColorF.White` and copies `temp0` into `particleColor` for every particle. Only `particleColor.A` is overwritten, with `colorF.A * particle.ColorA`. So the layer's RGB channels never reach the vertices, and every quad is white with a scaled alpha. The class summary and the inline comments even describe this "over white" behaviour as intended. That is the cause: the per-particle template is built from the wrong colour.

The smallest fix is to seed `temp0` from `colorF` instead of white. The per-particle copy then carries the layer's RGB, and the alpha line stays as it is. I keep the conversion outside the batch loop rather than converting per particle, because only alpha varies. I also update the summary and comments so they no longer promise white. A white layer colour should render exactly as before, which is the regression case worth pinning. A test should check that a layer colour with some RGB and alpha 1.0, and a particle alpha of 0.25, produce vertices with the layer's RGB and alpha 0.25.